The song slide breaks on edge cases and leaks resources. When a stanza has no lines, sizing the lyric font divides by zero. The first lyric font is made in a different unit from the ones made while shrinking it to fit. The measuring fonts, graphics and scratch image are never released. A title font that could not be made still gets drawn. Song slides should render reliably without piling up GDI handles during a long show.

CreateLyricFont divides the free height by mStanza.Lines.Count, so an empty stanza fails there. The first font is also built with the default unit, while the shrinking loop builds every later one with GraphicsUnit.Pixel. The first measurement then compares against a different scale. I will use Math.Max(1, Count) so an empty stanza is sized as one line, and build the first font in pixels as well. That is simpler than special-casing empty stanzas, and the rest of the method stays as it is.

Each pass of the loop replaces F without disposing the old font. After the loop, F, lGfx and lImage are all dropped without being freed. I will dispose the old font before replacing it, then dispose all three once the size is known. Only the integer size goes into the FontDescription, so nothing later needs them. In the draw path, I will skip the title when mTitleFont is null instead of passing null to DrawTextCentered. The same disposal pattern is going into the verse slide and the colour dialogs elsewhere.

A test should render a stanza with zero lines without throwing. It should also check that a multi-line stanza still gets a positive font height.